The high-score arrays and the loop that fills them from saved local scores hard-code three game modes. If a game mode is added, its index falls outside the arrays and throws. High-score storage should size itself from the real number of game modes.

Today localHighScore, localHighScoreString, worldWideHighScore and worldWideHighScoreString are each created with three slots, indexed by (int)GameMode. The loop that reads the first entry of each LocalScores list also runs i from 0 to below 3. So the count lives in five places, and nothing ties it to the GameMode enum. I plan to use a single count, GameSettings.nrOfGameModes, in all five places rather than just raising the literal, which would drift again. The same kind of cleanup is happening elsewhere, for example the friends' score table index 2 becoming a named SocialPointsType value.

I still need to check that nrOfGameModes matches the number of GameMode values. The summary comment saying "three slots… outside 0..2 throws" will go stale, so I should reword it. The "Local: 0" ordering and the assumption that SaveStats keeps the lists sorted stay as they are. A test should confirm that every GameMode value can be set and read without throwing, that the load loop fills every mode, and that an index equal to the count still throws.